Audit report attachments whose file name has no extension, such as a plain "README", don't round-trip today: after upload, downloading the file through the audit report download link doesn't give back what was uploaded. Users should be able to attach, list, download and delete such files exactly like "report.txt". Extensionless files are common, so this needs to work.

The audit scenario already uploads one attachment, reads it back with AuditReportAttachment_Read, and downloads it by FileGUID with DownloadAuditReportAttachment. That path only covers a name with an extension. Saving or resolving the stored file probably depends on the extension, for example by building the on-disk name from the GUID plus the extension, or by splitting on the last dot. So a name with no dot probably ends up stored or looked up under a different name. The fix belongs in the save/download path of the audit controller, and I still need to look there to confirm. I will treat the extension as optional rather than reject such uploads, because rejecting them would only move the failure onto the user.

The test should upload "README" containing "no extension" right after the existing download check. It must pick the row by FileName instead of calling Single(), because two attachments exist at that point. It should then assert that the downloaded text matches exactly. Finally it should delete the file through DeleteAuditReportAttachment by its ID, so the later assertions start from the same state as before.